Several local variables in the hotfix code have vague names like `val` and `list`. A reader cannot tell what they hold without tracing back to where each one is assigned. Each should be renamed after its contents so the code reads clearly. Behaviour must stay exactly the same.

In this file two locals carry names that say nothing. The bool read from `unitParam.dict["Fair"]` is called `val`, and it gates the lookup of guild research definitions for the unit's profession. The furniture list taken from `info._HeroRoomDic[(uint)uidObj].Furniture` is called `list` and then passed to `AddFurnitureAttr`. I'll rename them to `isFair` and `furniture`, which match what they hold. Other hotfix files have the same `list` habit, and I'm renaming those in the same sweep (for example `advanceDefs`, `shopActivities`, `processList`, `heroes`).

This is purely a rename. The conditions, the casts and the calls stay the same, and the new names stay local, so they don't shadow anything. I still need to check that no lambda or later statement in the same scope refers to the old names. A build is the real check here; existing behaviour tests for fixed-attribute calculation should pass unchanged.